The trade-execution import parses its CSV file but never stores the rows. It goes straight to trade generation and always reports zero records. The parsed rows should be saved to the profile's upload table before trades and summaries are generated, and the import should report how many were stored.

Right now `process` calls `processCSV`, and if the table is not null it runs `queries.genTrade()` and then the summary query. The rows in `dt1` are never used, so `genTrade` has nothing fresh to work from, and the method always returns 0. I'll follow the pattern the UploadCCY class uses. I create a `DBProcess`, build a `ParameterRow` from each `DataRow` through `fromRow`, insert it into `importInfo.upload_table_name`, and call `commitTransaction`. I take the count from that commit and return it.

The commit has to come before `genTrade`, because trade generation probably reads the upload table. A bulk copy like the exchange-fee or closing-price imports would also work. Row-by-row insert matches the UploadCCY style, though, and it keeps one transaction. When `processCSV` returns null, the count stays 0 and nothing is generated. When the table is empty, the commit presumably returns 0. A test should pin down that the row count is returned and that the rows are in the upload table before `genTrade` runs.